When an original item is removed and later added back, the change tracker stops noticing property edits on it. Also, when tracking is switched back on, items that are currently deleted start reporting edits again. Only items actually present in the collection should be watched, so modification state stays correct.

The tracker detaches from PropertyChanged when an original item is deleted, and the comment in the re-add branch says so. But that branch only calls CheckForModificationsAndUpdateSets; it never subscribes again. A restored original is therefore checked once and then goes silent. The attach path has the opposite problem. It loops over AllTrackedItems, which is the snapshot keys plus newItems. Deleted originals remain in the snapshots, so re-attaching subscribes them even though they are out of the collection. The doc comment on AllTrackedItems claims every item in that set has a subscription, which is also untrue for deleted ones.

I am keeping AllTrackedItems as the single set and excluding deletedItems at the attach loop. I am not adding a second property. In the re-add branch I call AttachToItemPropertyChanged before the modification check, and I correct the doc comment.

The detach loop probably still walks every item in AllTrackedItems, including deleted ones. I need to confirm that detaching an item with no subscription is a harmless no-op.

Tests should cover two cases. First, delete an original, add it back, change a property, and expect it to show as modified. Second, delete an item, turn tracking off and on, edit the deleted item, and expect no change to the sets.